The editor test for a banner's fixed position only checks the "縦" error for a number too long to parse, typed after a valid 1. Nothing checks an ordinary integer just past the allowed range. That off-by-one case is where a bounds check most often goes wrong, so the test should cover it too.

Right now the test picks the second random mode and ticks bnr0/check_static. It types 1 into bnr0/tb_static1 and 2 into bnr0/tb_static2, then overwrites tb_static1 with 12345678901. It checks bnr0/err_static once, at the end, for the message saying the value must be an integer from 1 to 2. That only shows the overflow path. A comparison that lets the top value plus one through would still pass.

I'll type 3 into tb_static1 first, with 2 in tb_static2, and check for the same error text right away. Then I'll type 1 and 12345678901 and keep the existing final check, so the overflow case stays covered. I won't assert what err_static shows after the 1. That would mean guessing how the error clears. Alongside this, the dialog tests fold the grid-mode empty-box save and the six-setup list height into the main save test, so I'll keep this edit small.